When a new rate-app prompt is popped while one is already open, handlers subscribed for the new prompt are sometimes wiped when the old prompt is torn down. The new prompt's selection callbacks should survive replacing the old one.

Pop closes every existing RateAppScreen and then shows a fresh one. OnDestroy always clears onSelection, which is probably shared across prompts. So when the replaced prompt is destroyed, it drops whatever handlers callers already attached for the new one. This probably happens because destruction runs after the new view is shown. The handler list has no idea which prompt it belongs to, so the outgoing screen cannot tell its own subscribers from the next prompt's.

I want only the current prompt to clear the handlers. Pop sets instance to null before closing the old view, and OnDestroy clears only when instance == this. A replaced prompt then leaves the list alone, while closing the live prompt still clears it. I still need to confirm where instance is assigned for the new view. A test should pop twice, subscribe after the second pop, destroy the first prompt, and check that the handler still fires.